The `transform.Translate` calls that move the clouds in `cloudScript` end with a stray double semicolon. It compiles as an empty statement, but it reads like a typo and clutters the movement code. Tidy these lines up without changing how the clouds move.

Both movement branches in `cloudScript` call `transform.Translate` with `Vector3.left` times a speed times `0.03f`. The branches are the one with speeds 10 and 50, and the one where `cloude` picks between 20 and 20f. Each of these four calls ends in `;;`. The second semicolon is just an empty statement, so the behaviour is fine. It is noise that suggests a copy-paste slip and invites someone to wonder whether a statement went missing. I only drop the extra semicolon on those four lines.

The comment notes that movement is per frame and not scaled by `deltaTime`, so drift speed depends on frame rate. I am tempted to fix that at the same time, but that would change gameplay speed and is a separate decision. Here I keep the speeds, the multipliers and the wrap logic exactly as they are. No test is really needed beyond checking that the script still compiles and clouds drift the same as before.